When removing or restoring a machine registration, the result should warn me only when its backup record could not be brought up to date. Today this warning is unreliable. A removal that succeeds but whose backup record cannot be rewritten is reported as a clean success. A failed removal or restore is always treated as recorded, even when writing the record also failed. I need the warning set exactly when the record was not updated, so I know which backups to check by hand. Ordinary successes and ordinary failures should stay unflagged.

In the maintenance service, the removal path calls Complete inside a finally once the backend Remove has gone through. It then builds a fresh outcome of Removed with the "marked removed" message. Whatever Complete learned about writing the backup record is thrown away, so the caller never hears about a failed update. The failure path has the mirror problem. After calling Complete it sets recorded to true without condition, so the final flag, attempted and not recorded, is always false. The restore path builds its outcome the same way, with a plain recovered flag, so it probably drops the same information.

The fix is for Complete to hand back the outcome it produced, including CompletionUnknown. On success I keep that outcome and fall back to the plain Removed outcome only if Complete was never reached. On failure, recorded becomes the negation of the returned CompletionUnknown, so the flag follows what actually happened to the record. I do this instead of wrapping Complete in another try/catch at each call site. Complete already knows whether its write landed, and catching again around it would duplicate that handling. The restore branch needs the same treatment.

I also need to keep this from touching outcomes that were fine. A restore that throws before commit while the backup file is still intact must report Failed and no flag. A plain removal must report Removed and no flag. The startup service has a nearby issue. When a restore fails before commit, it writes back record.State, but by then record has already been moved to Restoring. I plan to capture the prior state up front so a failed restore leaves the backup as it was, for example RecoveryRequired. The startup tests should check exactly that.

To test this I need a way to break the backup store at the right moment. The fake backend gets an optional hook that its session calls after validate and before changing the values dictionary, in both Remove and Restore. The test can then throw an IOException there, overwrite every file in the backup folder with malformed JSON, or do both. Because the hook runs after the backup record has been created, corrupting the folder at that point makes the later record update fail. That is the case where the flag should appear.

The test runs one font value through a sequence and checks each result as a state and CompletionUnknown pair. A normal removal gives Removed with no flag. A restore that throws gives Failed with no flag. A restore that corrupts the files but commits gives Restored with the flag. A removal that corrupts and then throws gives Failed with the flag. A removal that only corrupts gives Removed with the flag. Together these pin down that only an unwritable record is flagged, in both directions and on both success and failure.